The riding and panel tests each repeat the same inline query that reads the textures of the level-complete panel's three trophies. This duplication adds noise and makes drift likely. The tests should use one shared way to read the panel trophies, and what they assert should stay the same.

Right now RidingTests, and PanelTests twice, build an array of "trophy1", "trophy2", "trophy3", then Select each name through Texture(Find(name)) and pass the lazy sequence to Assert.Equal. That is the only reason either file imports System.Linq. GameTest already has a Trophies(level) helper for the level-select trophies, so a matching helper for the panel belongs there too, next to the shared `on` array. It should return a string array, because Trophies does, and it should materialise with ToArray so the comparison checks a concrete array instead of a deferred query.

Once that helper exists, I point all three assertions at it and drop the now-unused System.Linq using from both test files. GameTest still needs Linq for its own Cast/Where/Select. Behaviour should not change: the expected arrays of "trophy on"/"trophy off" stay the same. The existing assertions already pin this down, so passing tests are the check, and no new test is needed.